The campaign difficulty selector in the test menu scene is built with an empty option list. There are no difficulty names to show or cycle through with its left and right buttons. It should offer rookie, veteran, legend and hardcore, so campaign tests exercise the difficulty choice the way the menu presents it.

Right now the campaign panel builder puts the "Difficulty" OptionListButton together by hand. It adds a "Text" label and "Left"/"Right" buttons wired to OnLeftClick and OnRightClick. It then assigns an empty optionList, creates a fresh UnityEvent for OnIndexChanged and hooks c.DifficultyChanged onto it. Because the list is empty, the control has nothing to display, and any index change has no meaningful entry behind it. Other option-list buttons probably need the same wiring. So rather than fill in this block in place, I'll build it through a shared option builder that takes the name, parent, change callback and entries. Once the UnityEvent is no longer created here, the UnityEngine.Events import can go.

The entry order matters: DifficultyChanged probably maps the selected index to BSGameplaySettings.campaign_difficulty_level, so the four labels must run from easiest to hardest, starting with rookie. The campaign test that forced campaign_difficulty_level to 1 after Restart() is likely redundant once the fixture resets shared state. That needs a check, along with the similar per-test resets elsewhere. A test should pin down that the option holds exactly those four entries in order, shows the current one, and calls DifficultyChanged when Left or Right is clicked.